The match test leaves objects behind. It tears down only the objects it tracks by hand: the managers root, the localization object and the preloader. Anything else the match creates stays alive. So do objects that earlier tests left in the engine loop. Those leftovers leak into whatever test runs next. If the test fails partway, nothing is cleaned up at all, because teardown only runs on success. The match test should start from an empty world and leave an empty world behind, whether it passes or fails, so that other tests are not polluted.

Right now StartMatch takes a list, aManagers, and adds to it the objects it creates directly: the "Managers" root kept with DontDestroyOnLoad, the "Localization" object, and the MatchPreloader's game object. Done later destroys exactly those and runs two frames. Anything else is not in the list and survives. That covers the screens, the MatchController, and objects the managers instantiate on their own. The test calls Done only at the end of the happy path. If RunUntil times out or an assert inside StartMatch throws, the DontDestroyOnLoad root and everything else stay alive into the next test.

The root cause is that cleanup is opt-in, per object. Keeping the list complete would mean threading it through every place that creates a root object, and most of that happens inside game code I don't control from the test. It is more reliable to clear everything. UnityStubs.EngineLoop.Roots() appears to enumerate the live root objects, probably including the ones kept across scene loads. Destroying each of them covers everything regardless of who made it. With that, the aManagers list and its parameter have no purpose, so StartMatch and Done both lose it.

I want the same sweep at the start of StartMatch, before loading "Scene1". A previous test in the same process may have left roots around, and a stale manager singleton would confuse this match. For example, FtueModule.Instance could point at an old instance. Clearing first means the only objects alive after the scene load are the ones this test makes. The existing comment about the screens' scene needs rewording. It should say that scene 1 is loaded empty before the boot objects, and that the modules made afterwards stay through the match.

For failure paths, I wrap the body of SpinThenDaubACaseAReelShows in try/finally, with Done in the finally. This sits inside the using for GameServerHost, so the objects are destroyed while the server still exists, and the server is disposed after. Done still steps two frames so that the deferred Destroy calls actually take effect before the next test.

Some edge cases need checking. One is whether Destroy on objects already marked for destruction is harmless in the stub; I believe it is, but I should confirm it. Another is whether Roots() returns a snapshot or a live collection. Destroying while iterating a live collection could throw, so I need to look at its implementation. A third is whether some root object is expected to persist across tests, such as a test harness object; if so, sweeping all roots would remove it and I'd need to exclude it. LocalizationTests.UseRepositoryResources runs before the sweep, and it presumably sets static state rather than creating objects, but that is worth a glance.

The test itself still checks that the first spin settles with a reel value at index 4 above zero and the reels stopped. What I'd like pinned down is isolation. After Done, Roots() should be empty, or at least contain no MatchController and no Managers root. Running this test twice in a row, or after another test that creates objects, should pass the same way. A forced failure inside the try should still leave no roots behind.